The news list has no offline fallback. When the API is unreachable or returns a server error, the news page fails outright, even though the front page of news has already been cached per language. The unfiltered first page should revalidate against the server using its ETag, show the cached copy marked as stale when the server is down, and keep other pages and filters going straight to the API.

The news service can already read a cached front page per language; GetCachedFrontPageAsync exposes it. Nothing uses that cache when fetching pages, though. HomeService works the way I want: it reads the cache, sends the cached ETag, treats NotModified as live data, and falls back to the cache only on ApiException. I'll follow that pattern in a new GetPageAsync, but cache only the one query that makes sense, `new NewsQuery(PerPage: PageSize)`. Record equality lets me compare against that value directly. Any other page, filter or search calls `api.GetNewsAsync` with no ETag and returns the result as not from cache.

For the front page, a 304 answer returns the cached page flagged as live. A 304 with nothing cached can't be rendered, so I throw ApiException with InvalidResponse. A 200 answer writes a new CachedNewsPage with the current language, the ETag and the page. I'll narrow the fallback more than HomeService does: only Network and Server errors serve the cache. Unauthorized, validation and rate-limit errors should reach the caller. Cancellation isn't an ApiException, so it propagates. The test should walk through a 200 with an ETag, then a 304 whose request carried that ETag, then a 503 that serves the cached copy with IsFromCache set.